In the projects explorer, two things go wrong. First, if loading a folder's contents fails, the view can be left with its contents hidden. Also, the recovery work runs from a background thread even though the view's state is meant to be touched only on the main thread. Second, if the user keeps typing while a search is still running, the results for the newer text are never shown. The list stays stale until they type again. Both should recover on their own.

In the folder-loading path, the background work calls `RetrieveFoldersAndFiles` and `UpdateContents`. When that throws, the catch block calls `ReenableActionsAfterLoading` directly on the background thread and returns. That breaks the rule in the comment on `searchPending` and `isInLoading` that both flags are read and written only on the main thread. That comment currently lists an exception for `DisplayNewContentsAndSetStates`, and I'll drop it to state the plain rule. It is also probably why content stays hidden: nothing turns visibility back on after a failure. So I'll marshal the recovery through `BeginInvokeOnMainThread` and call `ToggleContentVisibility(true)` before re-enabling actions, mirroring the success path, which already hops to the main thread.

For search, the completion callback checks `searchFragment == searchField.StringValue`. It applies results only when they match, and otherwise silently drops them. If the text changed mid-search and the newer keystroke's search was suppressed while one was in flight, nobody reruns it. I'll call `Search(searchField.StringValue)` in the else branch so the latest text is always searched. This relies on `Search` handling its own pending state; that needs a check so it doesn't loop or double-fire. I'll also subscribe `SearchField_TextChanged` directly rather than through a lambda, which is equivalent but cleaner. Tests should cover a failing folder load, checking that content becomes visible and actions are re-enabled on the main thread. They should also cover typing during an in-flight search, checking that the final results match the final text.